When the reports group permissions page fails while loading its groups on first visit, the error message never reaches the user and the page just looks empty. Load errors should stay visible, while old messages should still clear on later postbacks. The page's class name should also clearly identify it as the reports-group permissions page.

Right now Page_Load clears lbl_error.Text as its very last step, after the !IsPostBack branch has called loadReportsGroups and whatever else runs there. If any of that code writes a message to lbl_error when a query fails, the message is wiped straight away, so failures on first load are silent. The fix is to clear the label at the top of Page_Load instead. Stale text is still reset on every request. Postback event handlers run after Page_Load, so anything they write is still shown, and messages from the initial load now survive.

I'm also renaming the class from GroupPermissions to ReportsGroupPermissions. The generic name probably clashes with, or is easily confused with, another permissions page. The page markup's Inherits attribute has to use the new name, so I need to check it before building. A test should make loadReportsGroups fail on first load and confirm the error text appears. It should also confirm that a later postback without errors clears the label.